The receipt-processing test seeds two road bills whose RoadBillID is taken from the two customs ids it just created. Customs ids and road-bill ids are separate key spaces, so those values can clash with road bills that other tests now create, such as the new truck and road-bill tests. That can cause insert failures or read back someone else's row. The test should seed road bills with ids that are properly unique to the roadbill table, so it stays reliable when run alongside the rest of the suite.

Right now the test creates two customs records, `approved` and `listed`, and then inserts two roadbill rows. It reuses those same two longs as RoadBillID. The ApplyNo values are "R" plus the listed order number and that plus "B". At the end it reads READSTATE back by RoadBillID using `approved` and `listed`. The code under test probably finds road bills through ApplyNo and not through the customs id, so the choice of RoadBillID only matters for uniqueness and for the final lookups. It is borrowing an id from the customs table's sequence, though. With more tests now writing roadbill rows, a borrowed customs id can collide with a road bill allocated the normal way. The insert then fails or the assertion reads the wrong row.

The simplest honest fix is to allocate two roadbill ids with BaseOp.GetTableId("roadbill"), the table-id helper the project offers. I would store them as `roadApproved` and `roadListed` and use them both in the insert and in the two READSTATE assertions. Deriving some offset from the customs id would only move the collision, not remove it. Deleting existing rows first would interfere with tests running in parallel.

Nothing else in the test needs to move. The customs seeds, order numbers, road string, folders and the other assertions stay as they are. The test should still pin down that the approved bill's road bill reads "已接收" and the listed one's reads "海关放行". It should also keep checking that four files land in the dated done folder. The only difference is that the road bills are identified by their own ids. I should double-check that GetTableId returns distinct values on consecutive calls.